The debug routine that prints layout adjustments names its right-edge value plainly `iAdjust`, while its bottom-edge counterpart is `iAdjustBottom`. The names should be paired, so it's clear which axis each value covers and the two can't be confused when reading or extending the layout code.

The method computes two values and prints them together at the end. The first is the client width minus the rightmost child edge, which is positive when controls fall short. The second is the lowest child edge minus the form height less the banner height. Only the second carries its axis in its name. `iAdjust` reads as if it were the general or only adjustment, even though the comment and the "right adjust" message both make clear it is horizontal. I'll rename it `iAdjustRight` to match `iAdjustBottom`, and leave the arithmetic and the printed text unchanged.

The variable is local, so the only references are its declaration and the Debug.Print call. Both have to change, and nothing outside the method depends on it. I'm doing the same kind of naming cleanup elsewhere, such as prefixing the RightToLeft local with `rtl`. Behavior is identical, so there's nothing new to test beyond confirming it still builds and the debug output reads the same.